Editing a distance in the setup UI does not update a setting stored as a float. The value is entered in the user's distance units. When it does not already arrive as a float, the float property is not written back. Float-backed distance settings should round-trip correctly.

The ConvertBack path only returns a float when the incoming value is itself a float. In that case it unboxes with (float)value, converts from the user's distance units to metres, and returns the result as a float. The bound control usually supplies a string or a double, not a float. So a float source property falls into the else branch, which probably returns a double or another type, and the binding cannot assign it to the float property. The targetType passed to ConvertBack already says what the source property needs, so I will also take the float branch when targetType is typeof(float).

Once that branch can receive non-float values, the direct (float) unbox would throw for a boxed double or a string. I will use System.Convert.ToDouble(value) instead, which accepts floats, doubles and numeric strings. Non-numeric text will still throw from ToDouble, and parsing depends on the current culture. I still need to check how the else branch deals with bad input.

A test should bind to a float property and pass a string or a double, then check that ConvertBack returns a float in metres for the current units. Float input should still work as before. A non-float target with non-float input should still go to the else branch.